The DocumentViewer control mixes German and English identifiers. Almost all locals and members use German names (Abstand, nummer, oben, deckung, von, bis), but the vertical distance from one page's top to the next is held in a local called "pitch" in two places: the current-page getter and the routine that decides which pages to build. The name stands out, and readers may not connect it to page spacing. Rename it to a German name that says what it is, with no change in behaviour.

In the current-page getter, "pitch" is the page height scaled by Zoom plus Abstand. It is used to estimate the first page at VerticalOffset and to place each page's top edge as Abstand + (i - 1) * pitch. The loop keeps the page with the largest visible overlap, using a 0.5 tolerance. In the build routine, the same quantity uses Seite.Height times the viewer's zoom. It sets the range von..bis: one page before the offset, through the viewport height or at least one page step. Pages outside that range are dropped from _gebaut.

The value is the step from one page to the next, so I name it seitenSchritt. That fits the surrounding naming (Seitengroesse, Abstand). I rename both locals to the same word so the two computations still read as the same idea. I don't pull the expression into a shared property or helper. The two sites read the page size from different sources (Document!.Seitengroesse in the getter, Seite in the build routine), and merging them would be a real change rather than a rename.

Each local is scoped to its own method, so no other code is affected. I still need to search the project for any other "pitch" that should follow the same convention. The formulas, clamps and loop bounds stay exactly as they are, so the current-page number and the built page range must not change. Any existing tests on page detection and virtualization at various zoom levels should keep passing unchanged. A useful check is that the current page flips at the same scroll offsets as before.